The borderless main window misbehaves when the mouse is over its own title bar. Dragging the top panel can make the window jitter or lag behind the cursor instead of following it smoothly. The close and other picture buttons can flicker when hovered. The window should follow the cursor exactly while dragging, and hovered picture buttons should show a steady highlight that stays put until the mouse leaves.

Today panTop_MouseDown saves e.Location, which is in the panel's client coordinates. Each panTop_MouseMove then adds the offset between e and that saved point to the current Location. The catch is that moving the form also moves the panel under a cursor that has not moved. That produces further MouseMove events with shifted client coordinates, so the offset feeds back into itself and the window jitters. I will track the drag in screen space instead. On mouse down I record Cursor.Position and the form's Location. On each move I set Location to that starting location plus the cursor's screen movement since the drag began. Because the result no longer depends on where the cursor sits inside the panel, any extra move events just recompute the same position. The WindowState check and the left-button condition stay as they are.

The hover problem has a different cause. pictureButtonHover toggles BorderStyle, and changing a PictureBox's border style recreates its window handle. That sends MouseEnter and MouseLeave again, so the frame flips on and off. Changing BackColor to SystemColors.ControlDark on hover, and back to Color.Empty so it inherits the parent colour, gives feedback without recreating the handle. A test should at least confirm that the form still shows and that the picture buttons still switch tab pages. The drag arithmetic needs checking by hand.